The `ToJSON` method on the Google Smart Home device classes reads poorly in two places. The variable holding the serialized device is called `devicesJSONObj`, plural, though it holds a single device. The loop variable that walks the fields of one attribute's JSON object is called `attributes`, which suggests a whole collection of attributes rather than one key/value field. Anyone reading or maintaining the attribute-merging logic has to stop and work out what each name refers to. Rename them so they say what they hold, across every device class that carries this method, with output left exactly as it is now.

Today `ToJSON` serializes `this` into a JObject named `devicesJSONObj`. Inside a try block it sets that object's "attributes" entry to null and builds `attributesJSONobjAggregated`. For each item in `this.Attributes` it calls `JObject.FromObject` and walks the result with a loop variable named `attributes`, adding a key only if the aggregate does not already have it and `GoogleSmartHomeUtility.IsNullOrEmpty` is false for the value. It then writes the aggregate back into "attributes" and returns compact JSON with `NullValueHandling.Ignore`. The logic is fine. The problem is the names: `devicesJSONObj` is one device, and `attributes` is one `KeyValuePair<string, JToken>` field of a single attribute. That second name also sits right next to `this.Attributes` and `attributesJSONobjAggregated`, which makes it easy to misread.

I'll rename the first to `deviceJSONObj` and the loop variable to `attributeField`. I considered larger cleanups the code invites, such as moving the shared merge routine into a common helper or replacing the empty catch blocks. I'm holding off on those because they would change structure or behaviour, and this work is meant to be purely about clarity. Both names are local to the method, so nothing outside it depends on them. `attributesJSONobjAggregated` keeps its odd casing for now to keep the change tight.

The same method body appears in several device classes, and each needs the identical rename so they stay consistent. I should search the rest of the project for remaining `devicesJSONObj` occurrences. A test should pin down the output as it is today: first non-empty value wins per key, so {x:""} followed by {x:"y"} gives x:"y". A non-object attribute is skipped without affecting the others. A null "attributes" is omitted from the compact output. Comparing `ToJSON` strings for a sample device against the current output would confirm the rename changes nothing.